MeasurementControl exposes the active reference object (a RadialReference or SegmentedReference, typed IReference) under a property called Measurement. That name is misleading. The object is the reference, not a measurement. Callers end up writing things like MeasurementControl.Measurement.MeasurementChanged, and comments talk about "a new measurement instance" when they mean the reference. The property should carry a name that matches what it holds, and the setup and perform-measurement windows, their handler names and their comments should use the same wording. That makes the code easier to read and keeps it from being misunderstood.

MeasurementControl holds an IReference? in a property named Measurement. ApplyReferenceSettings assigns a new RadialReference or SegmentedReference to it depending on the settings entity, throws NotSupportedException for anything else, and then calls Initialize on it. OnRender delegates to it, and the context-menu handler checks it for SegmentedReference to append a line. In the setup window, the constructor and the radial and segmented menu handlers all call ApplyReferenceSettings and then subscribe Measurement_MeasurementChanged to MeasurementControl.Measurement.MeasurementChanged. setupOpenCV_Click reads the same property into a local that is already named reference. So the code already thinks of this object as a reference, and only the property name, the handler name Measurement_MeasurementChanged and the comment about "a new measurement instance" disagree.

I will rename the property to Reference rather than only adding comments or an alias. An alias would leave two names for the same thing. The property has a private setter, so only MeasurementControl assigns it, and the rename stays contained to readers. Every reader has to follow: the setup window, the perform-measurement window (subscription, the initial OnMeasurementPointChanged call, and the info text that prints the type name), and the control's own OnRender and MenuItem_Click. I'll rename the setup window's handler to Reference_MeasurementChanged and reword the comments about attaching after ApplyReferenceSettings and re-attaching when "a new reference instance" replaces the old one. The event itself stays MeasurementChanged, because it really does report a measurement. Other files that touch the property probably exist and still need a search, XAML bindings included, because a string binding would not fail at compile time.

Behaviour must not change. Subscriptions still happen after ApplyReferenceSettings. Re-subscribing after each menu switch still targets the new instance. The info text still shows the concrete type name. The compiler is the main check here. Beyond that, a test should confirm that after applying radial or segmented settings, Reference is the matching concrete type, and that MeasurementChanged still reaches the window's handler.